The ribbon application looks up its user-facing strings through a lookup class named Babl. Those strings include the flow error prefixes "ErrInitializing", "ErrRunning" and "ErrEnding", and the "Processing" and "Preparing" progress-window captions. The name says nothing about what the class does, and the other ribbon windows and the managed-project code are being moved to the localization dictionary class in the same pass. This file should resolve every one of these strings from the same place, so that localization has one obvious entry point. The keys, message text and behaviour must stay exactly as they are.

In this file every localized string is fetched through Babl.GetString. The initialization failure handler throws, inside a Dispatcher.Invoke callback at Send priority, an exception whose message is the "ErrInitializing" text followed by flow.Name. The run catch blocks wrap non-user exceptions with "ErrRunning" plus the flow name; the later variant also lets ScannerException through unwrapped. The end handlers post "ErrEnding" plus the flow name to Application.Current.Dispatcher. The applyOperationStack branch opens IdrsProgressWindow with the "Processing" and "Preparing" captions, and the edit routine starts the progress bar with "Processing" and the selected node count.

Nothing here is broken at runtime. The problem is naming and consistency. The same lookups in sibling files are moving to LocalizeDictionary.GetString (in one place Engine.LocalizeDictionary). If this file keeps calling Babl, the codebase ends up with two spellings for the same operation. If Babl is renamed or removed, this file stops compiling.

The smallest correct fix is to replace each Babl.GetString call with LocalizeDictionary.GetString and leave the key strings untouched. I could have added a local helper or a cached property for the common captions. That would change more than the task asks and would differ from how the sibling files are being handled, so I'm keeping a plain one-for-one swap. I also need to check how the class is reached from here. The other ribbon file qualifies the call as Engine.LocalizeDictionary, but this file used bare Babl, so the unqualified LocalizeDictionary probably resolves through an existing using directive. That still needs confirming, along with the point that LocalizeDictionary.GetString has a static string-in, string-out signature matching Babl's.

Several things must stay exactly as they are. Message composition concatenates the looked-up prefix with flow.Name, with no separator added. The UserException and ScannerException pass-through conditions stay as written. The Send and Dispatcher.Invoke priorities do not change, and neither does the progress maximum computed from NodeSelection.Nodes.Count. One edge case matters more than it looks. The ErrInitializing throw happens inside a dispatcher callback, so if the new lookup threw for a missing key, the failure would replace the original exception. I should confirm that LocalizeDictionary handles an unknown key the same way Babl did. Beyond that, I should search the rest of the project for any leftover Babl references so that none survive.

The compiler catches any call I miss in this file. A test should still pin down that the exception thrown when a flow fails to begin reads as the "ErrInitializing" resource followed by the flow name and keeps the original exception as its InnerException. It should also check that a UserException raised during a run reaches the dispatcher unwrapped. Finally, it should check that the progress window opened for applyOperationStack shows the localized "Processing" and "Preparing" captions rather than raw keys.